The laser trap script is hard to read and easy to break. Its synced phase field is an integer but carries a name that suggests a string. It also decides when to stop using a literal 180 seconds instead of the game's shared round-length setting, so changing the round length would leave the lasers firing or stopping at the wrong time. The stamper trap has the same hard-coded 180. I want both traps to follow the real round length and the laser code to use clear naming. In-game behaviour should otherwise stay exactly the same.

The laser group stores its phase in a SyncVar int named `laserStatusStr`. The values are 0 before the start, 1 while waiting, 2 while showing the shadow, 3 while the beam is live, and 9 once stopped. `OnLaserStatusChanged` is the hook. As the comment says, it has to assign the field itself, then pick `ToJustStart`, `ToShowShadow` or `ToStartHumDown`. `FixedUpdate` branches on the same values to call `CheckLoop`, `CheckShadow` and `CheckHumDown`. Each of those returns early unless it runs on the server. The "Str" suffix is misleading because nothing in the code treats the field as text, and every comparison is numeric. I'll rename it to `laserStatus` everywhere: the declaration, `SetStatus`, `OnStartClient`, `OnStartServer`, the hook, the `FixedUpdate` dispatch and the four Check methods.

A rename on a networked field needs some care. The hook is bound by the string "OnLaserStatusChanged", which names the method and not the field, so it stays valid. The field is private and has no serialization attribute, so no Inspector or prefab data should be tied to its name. SyncVar sync order probably follows declaration order, and I'm not moving the declaration. Every peer runs the same build, so old and new names never meet on the wire.

The real behavioural risk is in `CheckStartOrStop`. It compares `timecountTotal` against `180f - stopBeforeEnd`. The stamper's status check in `FactoryHum` does the same with `180.0f`. That 180 duplicates the round length. If the round length changes, both traps drift: they stop too early or never stop at all. I'll replace the literal in both places with `GameManager.GAME_TURN_MAX_TIME`. I still need to confirm that this constant holds 180 and is usable in float arithmetic, so that today's threshold does not move. I'm choosing the shared constant over a per-trap serialized field because a per-trap value could fall out of sync with the round just as easily as the literal does.

Edge cases stay as they are. Once the stop threshold is reached, the laser sets status 9 on every step and returns before the start check. A `stopBeforeEnd` of zero or more than the round length behaves as before, just against the named constant. Status 9 renders like waiting, and `FixedUpdate` never advances it because it only handles 1 to 3. `OnStartClient` still replays the current status for late joiners.

While I'm in these files I'll inline the temporary volume variables in `ToStartHumDown`. That one also has a stray double semicolon. The same pattern appears in `FactoryHum`, `ElecBlock`, `MeleeCBox` and `FistCBox`, each assigning `effectSound / 100` straight to `sound.volume`. The division stays the same, including the float cast where there was one. I'll also rename `OntE_inner` to `OnTriggerEnterInner` in `ElecBlock` and `MeleeCBox`. It is protected virtual, so I need to check for subclasses that override it, or the build breaks. In `FistCBox` the spawned particle is currently called `character` while the real character is `character1`; I'll rename them to `particle` and `character` so each name matches what it holds.

A test should pin down the phase sequence. It should go 0 to 1 at `startDelay`, 1 to 2 after `activeLoopGap`, 2 to 3 after one second, and 3 back to 1 after `LASYER_KEEP_TIME`. It should also check that status becomes 9 exactly when `timecountTotal` reaches the round maximum minus `stopBeforeEnd`, for both the laser and the stamper. Finally, it should confirm that a client joining mid-phase sees the matching visuals.